When a buffer is encrypted with more than one step enabled in the mask, decrypt does not give back the original data. It applies the steps in the same order as encrypt, so combined steps that are not self-inverse do not cancel. Decrypt should exactly undo encrypt for any mask.

Right now decrypt walks g_cryptFuncTable from index 1 upward, in the same forward order encrypt uses, and runs each step whose mask bits are all set. The doc comment already admits that this only inverts encrypt when every step is its own inverse or when just one step runs. With two steps enabled, such as the map step and the XOR step together, decrypting in forward order undoes the first-applied step before the last-applied one, so the result is wrong. The fix is to walk the table backward, from the last index down to 1. Index 0 stays skipped, as before, and the per-step mask check stays the same. I'd rather reverse the loop than reorder the table, since encrypt shares the table and its order must not change. The comment also has to be updated to describe the reverse order.

A test should encrypt and then decrypt with a single step (mask 2) and with two steps (mask 6) on the same input. Because the map tables are placeholders, the map-only round trip is the reference. The combined round trip should match it, which shows the XOR layer cancels when the steps are undone in reverse order.